Three small bugs in the player's command and menu handling. Resuming from pause leaves the sound pitch out of step with normal speed. Burning a potplant gets the wrong fire layout unless the typed command itself says "potplant". A stale hover button survives when a disabled button is clicked.

When the game unpauses, the code calls playerCharacter.Animate() and sets Time.timeScale back to 1, but it never tells Sound. Audio pitch probably follows the time scale, so it stays at its paused or slowed value. I'll call Sound.AdjustPitch() right after restoring the time scale. In the burn branch, the potplant check reads commandString when it should read the target p. So a command naming a plant without the text "potplant" gives it the two-fire layout, and any command whose text happens to contain "potplant" gives a single fire. Checking p.name.ToLower() ties the layout to the object actually hit.

In the menu handler, clicking a disabled button sets disabledButton but leaves overButton holding whatever was hovered before. That stale reference can probably show the wrong tooltip or trigger the wrong button, so I'll clear overButton in that branch too. The sibling controller file has the same three spots, so it needs the same fixes. Tests should pin down three things: the pitch after unpause, one fire versus two depending on the target's name, and that overButton is null after a disabled-button click.